The custom marshalers in the Autodesk.Max wrappers name their ICustomMarshaler parameters A_0. That name says nothing and reads badly in IntelliSense and generated docs. They should use descriptive names that match the interface's own parameters: cookie, managedObj and pNativeData.

CustomMarshalerMSPluginValueMigrator implements ICustomMarshaler. Its static GetInstance takes a string named A_0, and its empty CleanUpManagedData and CleanUpNativeData take an object and an IntPtr, also named A_0. GetInstance ignores the argument and lazily creates a single shared instance. The two cleanup methods do nothing. The placeholder name is unclear, and it hides the fact that the first argument is the marshal cookie. I am renaming the parameters to cookie, managedObj and pNativeData, the names the interface uses. This changes no behaviour, because none of these bodies read the argument.

The same pattern repeats across many sibling marshalers in this namespace and in Autodesk.Max.MaxSDK.Wrappers. I am applying the same rename to each of them, so the wrappers stay consistent. The runtime finds GetInstance through reflection by its signature, not by parameter name, so marshaling is unaffected. The one possible break is a caller that passes these arguments by name, which is probably rare; a quick search for named-argument calls should settle that. A test would only need to confirm that GetInstance still returns the same instance on repeated calls.